Drill-down filtering on date-grouped charts breaks when grouping by day or hour. The filter built for the clicked group compares the column against a localized "dd Mon YYYY" string, so under non-English cultures the month abbreviation produced in .NET does not match what PostgreSQL's to_char returns, and the drill-down finds no rows. Filtering by a minute group is not supported at all and yields no filter. Day, hour and minute drill-downs should all work regardless of culture.

The filter clause for a group date value is built by a switch over GroupDatesPart. For Day and Hour, the current code parses FilterGroupDateValue with DateTimeHelper.ParseTime and compares to_char(column, 'dd Mon YYYY[ hh24]') against time.ToString("dd MMM yyyy[ HH]"). That ToString uses the current thread culture, so "MMM" gives a localized month name, while to_char's 'Mon' is English abbreviations under the default settings (probably the server's). Under a Russian UI these never match. Minute falls into the default branch and returns string.Empty, so no filter is applied for it.

Rather than forcing an invariant culture on "MMM" and still relying on the database's month names, I switch both sides to a purely numeric 'YYYY/mm/dd' layout, with 'hh24' and 'hh24:mi' for the finer parts, and format the .NET side with "yyyy/MM/dd", "HH", "mm" under CultureInfo.InvariantCulture. Numeric output has no language dependence, and the invariant culture also keeps "/" as a literal separator instead of the culture's date separator. I need to make sure CultureInfo's namespace is imported in this file. The case comments still describe the display form, which is fine since ParseTime consumes that value.

Tests should pin down that Day, Hour and Minute each produce the expected to_char expression and literal for a sample value like 26 Feb 2013 09:13 while the current culture is set to something non-English, and that the minute case no longer returns an empty string.